The code that draws the machine-mode tracking label on many forms wraps each coordinate in an explicit float cast that adds nothing. The casts clutter an already long call. The label should draw exactly as before, with the coordinate arguments written plainly and the same way on every form.

In this form's label-drawing method, Graphics_ZalriViaForm.DrawString places the GetModeCurrentMachine text at Location.X plus FormTrackingLabelDistanceFromSide, and at Location.Y plus FormTrackingLabelDistanceFromTop. Each sum is cast to float. Location.X and Location.Y are ints. If the two offsets are int or float, the sum converts implicitly to the float parameters of the DrawString overload, so the cast changes nothing. I still need to check how graphicParameters declares those offsets. If either is a double, dropping the cast would no longer compile, and the build will show it right away.

I'm not adding a helper or a shared overload. The same one-line pattern repeats across the Sensor, BucketSettings, Troubleshooting, ExtendableARm and Hardware forms, and others. Editing each call in place keeps the change mechanical and easy to review, and every one of them needs the same edit. I can't write a useful automated test for this. What I can check is that the project builds and that the label still appears at the same offset from the form's corner.